Pools have no referees that persist. A pool's first and second referee need to be saved with it and loaded back, so that assignments survive a reload. A referee who is assigned to a pool must also count as in use by the tournament.

The pool mapping in this db layer stores the scheduled time and the teammate and wheelchair order flags as columns. It maps pool entries through a separate RowMapper that references Competitor. Pool now has Referee1 and Referee2 properties, but nothing saves them. The round model is gaining an override of IsRefereeAssigned that checks each pool's two referees, and IsInUse in the presenter is being extended to call it. That check is only useful if the referees come back after a save and reload. So I map them as references to Referee under Referee1ID and Referee2ID. That follows the same Reference pattern the entries use for CompetitorID. It stores IDs, not the referee's fields, so the pool points at the tournament's own Referee objects.

Either slot can be empty, so nulls need to round-trip. How the Reference helper handles null, and whether a schema or migration step must add the two ID columns, still needs a look. A test should save a pool with one referee and one empty slot, reload it, and check that the same Referee instances come back. It should also check that IsInUse becomes true once a referee is assigned to a pool.